Saving unit logs with attached files can stop halfway. If an attached file is missing or locked, reading it throws in the middle of building the upload. The save aborts and the view is left stuck in its busy state. All attached files should be checked up front, and an unreadable one should cancel the save cleanly so the UI becomes usable again.

Right now the loop over UnitsLogs builds one log_data per row and calls File.ReadAllBytes on UnitLog.LocalFileName inline while filling log.file. If that read throws, the exception escapes partway through building logs, and IsBusy stays true, as the existing comment admits. The cleanest fix is to move all file I/O ahead of the per-row work. I'll do a first pass over UnitsLogs that reads each non-empty LocalFileName into a dictionary keyed by path, wrapped in a try/catch. On any failure I reset IsBusy, call SetWaiting(false) and return before anything is built or sent. The second pass then takes content from the dictionary instead of touching the disk. I prefer this to wrapping the existing loop in a try, because it fails fast before any log is constructed.

Edge cases: two rows that point at the same file just overwrite the same key, which is fine. Rows with an empty file name are skipped in the first pass. The second pass's lookup has to sit behind the same file-name check, or the indexer will throw. A test should make one attached file unreadable, then assert that the save returns with IsBusy false and waiting cleared, and that nothing is sent.